Noah support should follow the same store model as the other databases: the patient selected in Noah appears as the one client, and that patient's actions appear as its sessions and journals. The Noah session code needs to fit that model.

The session class under Noah.Common saves and loads Noah session data. When saving fails, it logs through ErrorLogger and shows SuiteProps.ErrorMessageBox. When loading public data fails, it shows SuiteProps.WarningMessageBox. Both calls assign their result to a discard, `_ =`. The Noah side is being rebuilt around NoahDatabase, which behaves as an IDatabase, and NoahClient, which builds its sessions lazily from the patient's actions and creates each NoahSession from an action, a module id, an earside and the client. The session file has to use the collection types that live in Seldavex.MvvmTools.Collections, not only the interfaces, so I import that namespace next to the existing interfaces import.

While I am in the file, I drop the `_ =` on the two message box calls. Nothing reads the result, and the catch blocks log and return the same way either way. Whether those helpers still return anything needs a look before I rely on it. A test should check that a failing save still logs and returns false, and that a failing load still warns and logs without throwing.